In the tile server's cache lookup and super-tile splitting code, locals have vague names like `flag`, `cacheFlag`, `ctileImage` and `crasterImage`, which hide what each value means. Rename them to say what they hold, with no change in behavior, so the code is easier to read and maintain.

`TryGetCachedTile` calls `LayerTileCache.TryGet` with a factory that builds a `RasterImage` from a stream. It gets back a boolean result and two out values, an `ITileImage` and a second boolean. It stores these in `flag`, `ctileImage` and `cacheFlag`, then casts to `crasterImage`. The "c" prefix is unclear, and the two booleans can't be told apart by name. I'll use `found` for the return value and `tileImage`/`rasterImage` for the image. For the second out parameter I'll use `valid`, since that is probably what it reports; I should check `TryGet`'s signature to confirm. It is still not consulted afterward, and I am leaving that as it is. In the loop over `TilesPerSuperTile`, `superTile.GetTile(j, k, out flag)` gets `wasTileGenerated`, which is probably what it means; that also needs checking against `GetTile`.

I am only renaming locals, not changing the public API, so nothing else in the project has to change. Existing tests should pass unchanged, and no new test is needed. I only need to make sure the new names don't clash with other locals in those scopes and that the build still succeeds.